In the forgot-password popup, after a reset email has been sent once, reopening the popup and closing it without sending still shows the "sent" confirmation. Each opening should start fresh, so closing only counts as a cancel. The popup's response should also parse into the forgot-password payload type.

The popup stores its outcome in m_result, and OnEnable only resets the error text. The popup object is probably reused between openings, so a successful send leaves m_result set. The next time it is opened and closed, whatever reads the result on close sees the old value and shows ForgotPasswordSent again. The simplest fix is to set m_result to Result.Cancel at the top of OnEnable, since that runs on every opening. Resetting it in the close handler instead would miss other ways the popup can be dismissed. While I'm in this file, the JSON converter's ReadJson builds a plain Payload, both for the empty case and via ToObject. I want it to produce ForgotPasswordPayload so callers get the type they expect.

The test should cover the whole sequence. Open the popup, type an email, tap send, and wait for ForgotPasswordSent to appear. Accept it, then reopen the popup and tap CloseButton, and assert that ForgotPasswordSent is not shown. After that, the normal login path should still continue.